Working with a payment link that has been deleted, or no longer exists in the store, goes wrong in two places. Refreshing a missing link fails instead of reaching the "not found" handling. The other action reads the link without any existence check. Both should tell the user the link was not found, re-enable the buttons, and stop.

In the first method, the link is looked up with FirstOrDefault, which can return null. The code then calls modelo.Refresh with RefreshMode.StoreWins on it before the null check. The comment even says a missing link reaches Refresh with null. Refresh probably fails when it is given a null entity, so the existing "link == null" branch is never reached in that case. The fix is to refresh only when link is not null and leave the null check where it is. Moving the whole check above Refresh would also work, but the guard keeps the existing branch as the single place that handles a missing link. The comment also has to change so it no longer says null reaches Refresh.

The second method, the one that parses idLinkGrid, uses link straight away for the status switch with no null check. I am adding the same handling there: a warning box saying "Link não encontrado.", a call to desativaBotoes(true) so the buttons come back, and a return.

A test should pin down that an id with no row shows the warning in both paths, with no exception, and that the buttons are restored. A link that exists should still be refreshed from the store before its status is checked.